The names in the ConfigBlockTypes enum are inconsistent. Some are PascalCase (DSPIIRFilter, PowerAmplifier), some are SCREAMING_CASE (FLOAT_DSP_DUCKER), and some use an InternalOnly_ prefix. Give every entry one uniform BLOCK_-prefixed name so the block type catalogue reads clearly and is easy to match when searching.

Right now each config block constructor that builds from values passes a ConfigBlockTypes member to the base constructor, together with an id from CreateSpecificIdForDeviceChannel. The member names mix styles: DSPIIRFilter, VoIp1Line, AM600V141, CONTROL_LOGIC_OUTPUT, InternalOnly_DSPCrossover. I want one convention, a BLOCK_ prefix on every name. For the IIR filter block I pass BLOCK_DSP_FILTER_IIR_SS instead of DSPIIRFilter. The id argument and generatedByReleaseBuild stay as they are. So does the body, which copies EqList and calls ComputeCRC.

This is a rename only. I'm not adding aliases or marking the old names obsolete, because keeping both spellings would leave the inconsistency in place. That means every reference across the project has to move together: the enum itself, each block constructor, and probably any switch or factory that maps type codes to block classes when parsing bytes. The underlying numeric values must not change, because the type code probably goes into the serialized block. A test should build each block, including the IIR filter, and confirm its type code and bytes are the same as before.